Some local names in the catalog and catch-up code do not say what they hold. In ObserveCategories, `count` is really a SQL subquery string rather than a number. In the catch-up channel builder, `archiveAll` holds only the archive channels that remain visible. I want these renamed so readers are not misled, with no change in behaviour.

ObserveCategories picks a category key and a SQL subquery from a switch on the content type. It then splices that subquery into the category query as the `n` column. The tuple element is named `count`, so it reads like a number, though it is the text of a COUNT statement. Renaming it to `countSql` makes the string interpolation plainly about SQL. The query and its parameters stay as they are: the type key, and the radio flag that drops categories with n = 0. So the results cannot change. Since this is a local from a deconstruction, only the query lambda that captures it refers to it.

In the catch-up builder, `archiveAll` is filtered to drop channels whose category is in `notShown`. So "All" is the opposite of what it holds when that set is non-empty. `shownArchive` says what it is. It is only used in the returned CatchupChannels, so the rename stays local. Neither change needs new tests. The existing tests on the category counts and the catch-up filtering should pass unchanged, and a build confirms nothing else referenced the old names.